Rows in the attachment list misbehave after they are reused. When a row is rebound to a different item, tapping the download progress control or the open button fires the commands several times, and with stale items: each item the row has ever held gets its own call. Depending on the order in which the URL and the item are bound, one tap on the open button can also run TappedXemFile twice, once with the URL string and once with the item. Each tap should run each command once, with whatever the row is bound to at the moment of the tap.

Right now the TapTinItem property-changed callback attaches handlers on every non-null assignment. On Android it adds a new TapGestureRecognizer to ProccessBarDownload. On other platforms it subscribes to ProccessBarDownload.eventHandler. On every platform it adds another Clicked handler to buttonMoFile. None of these are ever removed. Each lambda also captures newValue. So after a reused row has held three items, one tap runs TappedDownloadFile three times, once for each old item. The URL callback does the same thing: it wires a grid tap and a button click that capture the URL newValue, but only if TapTinItem is still null at that moment. If the URL is bound first and the item later, the button has both a URL handler and an item handler, and TappedXemFile runs twice.

I could keep references to the handlers and unsubscribe the old ones before adding new ones. That means storing delegates and the recognizer, and it gets awkward with ProccessBarDownload.eventHandler. The simpler fix is to attach once and have the handlers read the current state when they fire. I add a private itemHandlersAttached flag and return early from the TapTinItem callback once it is set. The lambdas then execute with control.TapTinItem instead of the captured newValue. Because rebinding never re-attaches anything, the handler has to read the live property, or it would keep firing with the first item forever.

For the URL path I add a separate urlHandlersAttached flag and keep the existing TapTinItem == null guard, so these handlers are also attached only once. Inside each URL lambda I check again that TapTinItem is null and pass control.UrlTapTin. That way, if an item arrives after the URL handlers already exist, the URL handlers stand aside and the item handler alone sends the item. A button tap then runs TappedXemFile once, with the item. The grid tap keeps its URL behaviour whenever no item is bound.

One edge case remains. If TapTinItem is set to null after being set, the item handlers still fire with null. TappedDownloadFile would then get a null argument, and the consumers probably need a look to see whether they tolerate that. Also, if TapTinItem is assigned first, the URL handlers are never attached at all, so a later reset of TapTinItem to null leaves the grid with no open-on-tap. The second case was already limited before this change. The comments describing the duplicate-handler behaviour need rewriting to match.

A test should bind a row to item A, rebind it to item B, and simulate one tap on the progress control and on the open button. It should assert that each command runs exactly once and receives B. A second test should bind the URL first and then the item, and assert that a button tap runs TappedXemFile once with the item, not with the URL string.